MapMediator keeps its own hard-coded list of location names, and the settings data keeps a second copy. The two lists must stay in the same order, because the index of a name is the index used by the save game's location statuses and by the L field of challenge requests. Keep one list only, so that a location added or reordered in one place cannot drift out of sync with the other.

Right now s_locations in MapMediator is a literal list of twenty-nine names, four or five per country from ENG_trainStation through ITA_border. SettingData has a private string array, LocationNames, that appears to hold the same names in the same order. Nothing enforces that the two match. If someone edits one and forgets the other, the indexes shift, and save statuses and challenge L values quietly point at the wrong place.

The fix is to make SettingData the single source. I will widen LocationNames from private to internal and build s_locations from it with new List<string>(SettingData.LocationNames). The copy keeps s_locations a List, and callers probably use it for list calls such as IndexOf, so they need no change. I do not want to make the array public, because internal is enough within the assembly. Before deleting the literal, I need to confirm that the two lists really are identical entry for entry. A test should check that s_locations equals SettingData.LocationNames element by element, and that known names still map to their old indexes.